The peer test helper, a separate process that drives one network test window from standard input, stops at the point where joinOrCreate returns. It prints the window's boxes, but it never acts the way a game does once the game starts. As a result, the tests cannot check that packets actually move between players after a session starts. The helper should carry on past that point as a game would: keep the network updated, have the host answer what players send, and let a test send a packet and see the reply printed.

Today the peer runs Form1, takes one command per line from a queue, and on each tick prints new lines from tbNetworkCallbacks, tbDebug, tbSteamDebug and tbChat. For joinOrCreate it calls joinOrCreateAndWaitForGameStart and prints whether it is the server and how many players there are, and that is where it stops. Nothing starts the network's update thread and nothing reads or sends game packets. A test can therefore see the lobby form and the game start, but not traffic during play. The "close" command simply closes the form.

I will follow what the new sample game program does. Once joinOrCreate returns, I call startUpdateThread and keep the Network in a static field. On the same tick that prints the boxes, the host goes over getAllPlayers, holding a lock on that list because the update thread adds players who join. For each player it echoes anything serverRecv returns back through serverSend. Every instance then reads clientRecv on its local player and prints the reply as "game: " plus the UTF-8 text, which a test can match like the box lines. A new "gameSend" command sends its argument through clientSend. I prefer this to a loop of its own, because the tick already runs on the form's thread, and the network's events reach the window on that thread.

There are edge cases. Until joinOrCreate has returned, the field is null, so the tick skips its work, and "close" has to call stopUpdateThread only when a game exists. "gameSend" sent before joining would fail, which is acceptable in a test script. The class summary needs to describe the new behaviour. A test should check that a packet sent from a client comes back printed as "game: " on that client, and that the host sees its own packet echoed.